In PackageWidget's setup, the local that totals a package's earned stars is named `star`, singular, although it holds a sum across all levels. It reads like a single star and sits awkwardly next to `textStar`. Rename it so the name says it is a total, with no change in behaviour.

Right now the widget sets `star` to zero, loops over `pack.levels` adding each `record.starCount`, and then formats it into `textStar.text` as "{0}/{1}" against `pack.levels.Length * 3`. The logic is fine. The problem is only the name: a singular `star` for an accumulated total invites misreading, especially beside the `textStar` field. I'm renaming it to `stars`. That is the smallest clear fix. I'm not pulling the sum out into a helper or into the pack data, because that would widen a naming cleanup into a structural change.

The variable is local to this method, so nothing outside it is affected. The only uses are its declaration, the accumulation inside the loop, and the `string.Format` call, and all three have to change together or it won't compile. Output stays identical, including for an empty `levels` array, which still shows "0/0". A test, if any, would just confirm the displayed text still matches the summed star counts over the maximum.